Several HUD layout and rendering values borrow the ride-interaction constants `RideSeatRadius` and `RideCarReach`, even though they have nothing to do with riding. Examples are the gap between stacked HUD panels, panel width fractions, the secondary-view far-distance factor and a figure's fallback hip offset. If someone tunes how far a player can reach a car, or how big a seat is, the HUD shifts and split-screen draw distance changes without warning. Decouple these uses from the ride constants so each keeps its current on-screen result but no longer depends on ride tuning.

`RideSeatRadius` and `RideCarReach` both read as ride-gameplay tuning values. In the renderer they also serve unrelated jobs. `RideCarReach` is multiplied by `UiCanvasScale` and divided by the viewport height or width (guarded by `Math.Max(1, …)`) to make a scaled pixel gap between HUD elements. That gap is used in the fields shift away from the menu rectangle, the spacing under the compass status, the stacked message top against the treasure status and the activity HUD, and the vehicle finder's offset above the selected item. It also sets the collection hint's clearance from the controls, score panel and finder, the inventory column's drop below the minimap, and a reach height in another panel's reserved-space calculation. `RideSeatRadius` is passed as the max width fraction to `CornerNdc` for the score, quest, craft-effect and finder panels. It also scales `viewCamera.Far` for secondary views, and it lowers the joint-0 pivot to make a fallback hip for town-story figures.

The core problem is coupling, not a wrong number. If someone retunes seat radius or car reach for gameplay, panel widths, gaps and split-screen view distance all move with it. The stale comment in the hip fallback, "lowered by RideSeatRadius", shows how the name hides what is really just a small vertical offset.

I plan to replace each non-ride use with a plain literal at the call site: 16f for the pixel gap and 0.6f for the width fraction, far factor and hip drop. These should be the constants' current values. The comment in the figure code speaks of the same drop as RideSeatRadius, and the intent is that nothing on screen changes. I still need to check the constant definitions to confirm those values before committing, because a mismatch would quietly shift the layout. One option is a new dedicated layout constant such as a HUD gap. But the gaps already appear inline next to other literals like 0.8f, 0.16f, 0.3f and 0.5f in the same `CornerNdc` calls, so literals match the surrounding style. Introducing a new shared name now would just recreate the same kind of cross-purpose coupling under a different label.

Edge cases are mostly about keeping the existing guards intact. The far distance for secondary views still has the `MathF.Max(60f, …)` floor, so only the multiplier changes source. The fields shift keeps its `Math.Max(0f, …)` so it never moves right. The finder's max height fraction is still clamped between 0.1 and 0.7 from the space above `bottom`, and only the width fraction argument changes. Both the compact and normal branches for score and quest keep their own fractions. Only the non-compact branches used `RideSeatRadius`.

This spans the partial `WorldRenderer` class. The main draw path, the HUD rectangle helpers (finder, collection hint, minimap fitting), the inventory column placement, the reserved-space panel and the town-story hip fallback all need the same substitution. I will update the hip comment to say 0.6 rather than name the ride constant. I am leaving the genuine ride-interaction uses of both constants alone. Whether either constant becomes unused afterwards still needs a look.

A test should pin the layout. At a fixed viewport size and canvas scale, `VehicleFinderHudRect`, the collection hint rect and the message toast rect should return the same rectangles as before. The scaled gap should equal 16 pixels in NDC, and the finder's width fraction should be 0.6. A second check should temporarily alter the ride constants, or assert independence by inspection, to confirm that HUD rects and the secondary camera's far distance no longer respond to them.